The calibration module has no values for several concepts that other parts of the calibration tool need. These are:
- a command that reads back the real voltage a DA channel outputs;
- more device roles and instrument types, including BTS variants;
- export formats;
- whether accuracy check points are default or custom, and whether custom points are absolute values or ratios of the range;
- acceptance-limit policies and test uncertainty ratio requirements;
- the variables a custom export file name may contain.

These should all be available as shared, named values, while values already stored or sent keep their meaning.

The shared calibration enums today cover only a small set. The command type enum stops at DA, AD and E_BUS, numbered 0 to 2. The mode enum ends at MODE_24, and the calibration kinds end at DCDA. Nothing here names export formats, check-point selection, acceptance limits, TUR requirements or file-name variables. So any code that works with these concepts has to rely on bare strings or integers.

I will add GET_DA_REAL_VOLTAGE with an explicit value of 3, so the command code is fixed rather than implied by its position. I will append the new device and role names after MODE_24 rather than inserting them earlier, because the existing members have implicit ordinals that may already be persisted or sent. The new standalone enums get an explicit 0 on their first member. Some names differ only by case: Excel and excel, Txt and txt, Pdf and pdf, AUX and Aux. The member csv has no capitalised twin. These pairs probably exist because names are parsed case-sensitively from configuration or files that use both spellings, so I keep both rather than normalising, until I check every place the names are read. Misspellings like NonGauranteed and CuDebugBoxChlCount stay as written, since the spelling may need to match external text.

Alongside this, the step type enum elsewhere gains temperature, constant current and voltage, AC/DC and related entries. Its display mapping should show the temperature text for both Temp and Temperature. Any switch statements over these enums still need a look so that the new members fall into a sensible default.

A test should pin down that DA, AD and E_BUS keep the values 0 to 2 and GET_DA_REAL_VOLTAGE is 3. It should check that the existing mode members keep their ordinals, and that both spellings of the duplicated export names parse.